Two snake-controller bugs need fixing. When the snake touches several obstacles or walls at once, the failure sequence (vibration, effect, state change) runs more than once; it should run only on the first hit. Also, the first tap stops the wrong tween.

In OnTriggerEnter-style handling, any collider tagged "Obstacle" or "Wall" vibrates for 50 ms, drops the magnet effect, spawns the failure effect and sets EndThrough. Nothing checks whether the stage has already ended. Overlapping or adjacent colliders can therefore each fire, stacking vibrations and failure effects. The fix is to skip the block once mGameState is already EndThrough. That condition is the one Update and OnTouch already use to stop motion, so I don't need a separate flag. The first hit still sets EndThrough exactly as before.

The first-tap branch retags walls, hides the finger hint's parent and calls DOTween.Kill(500). But id 500 is the turn tween, which the nearby comment says is killed before each new turn. Killing it here is not what this branch needs. It should kill id 999, which is probably the hint animation's id; I still need to confirm that.

A test should hit two walls in one frame and expect a single failure effect and vibration. A second test should check that a first tap leaves a running turn tween intact.